The installer code writes trace entries through `Tracer.LogEntrace`, `Tracer.LogExit` and `Tracer.Log`. At every call site the arguments are wrapped in a hand-built array, even when nothing is logged. Examples are `new object[] { }`, `new Object[] { status }` and `new Object[0]`. The calls are noisy and hard to read, and the wrappers make tracing look heavier than it is.

I want the trace calls in the scope-selection control, the install form and the service installer to pass their values directly. The trace output must stay exactly the same, including the masked password in `InstallService`.

Today every method in `SelectScopeWindowsCtrl` wraps its trace values in an array, and so do the form load and the service install and uninstall routines. The constructor, `btBrowse_Click`, `GetScope`, `GetScopeLDAPPath` and `validateScope` all do this, often as an empty `new object[] { }`. The logged values are the same simple things everywhere: `tbScope.Text`, `tbScope.Tag`, a bool status, the install `mode`, a literal string, the service name in `UnInstallService`, the exception message and stack trace, and the `InstallService` arguments with the password already replaced by "********". Nothing about what is logged needs to change; only the call shape is clumsy.

The tracer's parameters are probably declared as `params object[]`, which would let the compiler build these arrays itself. That needs a look before I touch the call sites. If they are plain arrays, the `Tracer` signatures need `params` added first. I prefer that over adding extra overloads per argument count, because one signature covers empty, single and multi-value calls alike. I'll keep the existing method names, including the odd spelling of `LogEntrace`, so no other callers break.

The subtle edge case is overload resolution for a single argument. `tbScope.Tag` is typed `object`, so even when it is null it binds in expanded form and becomes a one-element array holding null, the same as the old `new Object[] { tbScope.Tag }`. An argument statically typed as `object[]` would instead be taken as the whole array. None of the values here are typed that way, but I should check for that when converting other callers. In `InstallService` the masked "********" literal must stay in the same position among the six values.

A test should confirm three things. Entry, exit and plain log records keep the same content and order. An empty call logs no values. A null `Tag` still logs as a single null value rather than an empty list.